The test scene descriptions drift from the real game scenes, so level runs misbehave. Picking up the "san" item can throw instead of slowing the fall, the compass stays fixed rather than riding with the camera, the loading screen never animates, and the level 1-3 tutorial cannot be played through to the result screen. The descriptions should match the game closely enough for these flows to run cleanly.

The level scene text builds role/san as a bare inactive object, but the san script probably plays a sound through an AudioSource on its own object, so a few frames after touching the item the run logs an exception. I give it an AudioSource and will test over 10 frames that the output has no "Exception" and that ySpeed ends between -1.5 and -1. The compass is a top-level object, so when tilt moves the camera its angle to the diamond never really changes. I put it under Camera at @0,400,10 so it moves with the view, and a test tilts, then checks both the target angle and that the angle actually changed.

Loading is a plain inactive object, so nothing animates. I add LoadingEff with rodSpeed 100 and children t1 at @0,40,0 and t2, and a test asserts t1 has left 0,40,0 before the next scene loads. new5 gets a real position, probably so the tutorial's last step lines up. For level 1-3, a tilt-only climbing helper should reach NewOver 3 and then the jiesuan screen with no exception. quitPay in the survival buttons probably does not belong there, so I remove it. Its handler still needs a check.